Several property setters in this class store the return value of SetProperty in a local `temp` variable that is never read. This produces unused-variable compiler warnings and makes the setters look as if they depend on the result. The setters should just call SetProperty, with notification behaviour left unchanged, so the code is cleaner and the warnings go away.

Each affected setter, for ProgressMessage, BackupErrorMessage, RestoreErrorMessage, Marquee and Busy, calls this.SetProperty with a ref to its backing field, the value and the property name. It then assigns the returned bool to a local `temp` that nothing reads. SetProperty probably returns whether the value changed. None of these setters branch on that result, so the local is dead. Discarding the return by calling SetProperty as a plain statement keeps the exact same call, arguments and side effects. I prefer that over writing `_ = ...`, since the other setters in the class probably already use the plain-statement form.

The same cleanup of placeholder names like temp, num, obj and flag is happening elsewhere in the project, and this file is just one part of it. There is no behavioural edge case, because the call is unchanged. A test could confirm that setting each property to a new value still raises PropertyChanged with the matching name, and that setting the same value does not. That second check depends on SetProperty's existing equality check, which I should still confirm.